The shared one-element flag that keeps every IO service thread looping has an opaque name, bGRed. It shows up in fields, constructor parameters and loop conditions across the controller, listener and server classes. Give it a name that says it is the run switch, so the threading code is easier to follow.

Today IOServices creates a single bool[1], sets element 0 to true, and passes the same array through ControllerClient and ControllerServer into vmTcpListener, vmTcpControllers, VmThreadControllerClient and VmThreadServerController. Each of these keeps the reference and loops while element 0 is true. The array is there so every thread reads one shared value that can be cleared later. The name bGRed says nothing about that. The only hint is a Chinese doc comment describing it as the switch variable for each worker thread. I'll rename it to bRunning everywhere it appears.

This is a pure rename. The array type, its single element, the sharing by reference and all loop conditions stay as they are. Every field, constructor parameter, assignment and while condition has to change together, or the build breaks. The comment can stay as it is. Whatever code clears the flag at shutdown probably needs a look to make sure it is renamed too. No new test is needed. It is enough that the project compiles and the threads still start and keep running.